The DevicePolicies business-process file imports namespaces it no longer uses, and across the business layer several files import typed-dataset containers as if they were namespaces. This clutters the code and may hinder builds. Each file should import only what it actually uses, and those imports should be valid.

This file, in Velrarix.CMS.BusinessProcess.DevicePolicies, imports Velrarix.CMS.Business.HelperClasses, Velrarix.CMS.Common.Types, Velrarix.CMS.ExceptionSupport and Velrarix.CMS.DataAccess.Device. As far as I can tell, nothing in the file uses them. The imports it does rely on, Velrarix.CMS.DataAccess.DevicePolicies, Common, Common.Exceptions, Exceptions and the BusinessModel namespaces, stay. Before I drop the four, I still need to confirm that no type in the body resolves only through one of them.

The same cleanup runs across the other business-model files. There, dataset names such as DeviceDataSet and UserDataSet are imported as if they were namespaces. Where a file uses nested row or table types, the fix is using static. Where it uses none, the import goes. Other stale imports, such as Converters and Logging, are removed too. Plain deletion is the right move here, since aliasing or keeping unused imports adds nothing. No behaviour changes, so the test that matters is that the solution compiles cleanly with no unresolved names.